The harness that builds the menu and game scenes by hand wires the five player car models, their chassis and their two modification parts into both the Garage and the PlayerCarHandler with the same seven field assignments, written out twice. Any change to how cars are built, or to the field layout on either component, has to be made in both places and can drift. I want each scene's car-owning component to be filled from the car-building step itself, the way the Inspector would fill it, so both scenes stay wired the same way.

Right now the Cars helper builds five hidden models, each with a chassis child and two parts that start inactive. It stores them in the static models, chassis and parts arrays. Each caller then copies those arrays onto its component by hand: PlayerCars, chassi, and modificationsCar1 through modificationsCar5. The Garage setup and the player setup repeat these copies line for line. They differ only in the component type and in the parent (null for the garage, the player object in game). The two components name these fields the same way, but they share no base type that I can rely on, so a typed parameter will not cover both.

My plan is to pass the owning MonoBehaviour into Cars and set the fields by name through reflection. That matches what the Inspector does anyway: it binds serialized fields by name, not by type. The other options the code suggests are an interface or a shared base class on Garage and PlayerCarHandler. Either one would mean changing the game's own scripts just to suit the harness. Leaving the duplicated assignments in place is what I am trying to get rid of. With reflection, a missing or renamed field makes GetField return null, and the SetValue call then throws. That loud failure is better than a silent gap. GetField with no flags finds only public fields, so every field involved has to stay public. That seems to hold today, since the callers assign them directly, but it is worth checking.

The player side gets simpler too: the PlayerCarHandler component is created inline and passed straight in. Cars still fills the static arrays, so any other code that reads models or parts keeps working. A test should build both scenes and check that each component's PlayerCars, chassi and modificationsCarN refer to the same objects Cars created, with the parts still inactive.